In MainView.PlayBackgroundMusic, the game object found by the "SoundBackground" tag sits in a variable with the vague name `ob`. That makes the method harder to read and maintain. It should have a descriptive name, and the music behaviour should stay exactly the same.

PlayBackgroundMusic looks up the object tagged "SoundBackground" and keeps it in `ob`. If the object exists, it reads GameSettings.MusicSwitch. A value of 0 stops the AudioSource if it is playing, a value of 1 starts it if it is not, and any other value does nothing. The logic is fine. The only problem is that `ob` tells a reader nothing. I'll rename it to `soundBackground` so it matches the tag. The same cleanup of unclear single-letter or abbreviated locals is going on elsewhere, such as `r` to `atlas` and `vet` to `euler`.

I could also cache the result of GetComponent<AudioSource>() instead of calling it twice in each branch. That would change the structure, though, and I want this to be a pure rename with no behavioural risk, so I'll leave it. The null check and the switch values stay as they are. No new test is needed. Any existing check on music toggling should pass unchanged.